In the Billdesk payment plugin, the class implementing IBilldeskDataTrackerService is named StoreBilldeskData, and callers hold it in fields like _storeBilldeskData. Neither name matches the interface. GetByIdBilldeskData also takes a parameter called noporderid even though it looks up by record id. The names should describe what each thing actually is, so the code is easier to follow.

Today StoreBilldeskData implements IBilldeskDataTrackerService. It is registered in ConfigureServices through AddScoped, and it is injected into BilldeskPaymentProcessor and the BilldeskCreateOrder controller as _storeBilldeskData. GetByIdBilldeskData passes its argument to _storeBilldeskRepository.GetByIdAsync, so the argument is the entity's primary key. Its parameter is still called noporderid, which makes it easy to confuse with GetByOrderId, a separate method that takes the nopCommerce order id. I am renaming the class to follow the interface, and the parameter of GetByIdBilldeskData to id in both the interface and the implementation. GetByOrderId keeps noporderid because that name is accurate there.

Behaviour does not change. What does have to change is the DI registration, which names the concrete type; the injected fields and constructor parameters in the processor and controller are renamed as well, so they all match the new service name. The compiler catches a missed registration, but I will probably also grep for any other reference to StoreBilldeskData. A test only needs to confirm that the service still resolves from the container and that GetByIdBilldeskData still looks records up by primary key.